When a colony is conquered, the ground units of any race other than the occupier that are still on the body simply vanish, because their formations and elements are deleted. This is wrong: those troops should surrender and be held as prisoners on the captured colony, with their race, species and head count tracked. That way the conqueror ends up with prisoners instead of the units silently disappearing. A test should show a third-party unit ending up held as prisoners.

Right now ColonyConquestSystem's cleanup walks every GroundFormation on the body. Any formation whose RaceEntityId is not the occupying race goes on a destroy list. It then destroys the elements of those formations and then the formations themselves, and records nothing. So the surviving units of a third race just disappear. I want to keep that order of destruction and collect prisoners during the same element pass. I'll remember each doomed formation's race in a dictionary keyed by formation id, since elements only point at their formation. Then I sum UnitCount per race and species into a dictionary and skip elements with no units left. After the destroys, I create one entity per key carrying a PrisonerGroupComponent, with HoldingColonyId set to the body and the race, species and count filled in. This gives one group per race and species, not one per element, which keeps the prisoner list small. I need to check that PrisonerGroupComponent exists with those fields and that nothing else expects prisoners to be created elsewhere.

In GroundCombatTests, I'll set up a colony owned by one race, a formation of the occupying race, and a beaten formation of a third race whose element has 7 units and a known species. After one Update, the test should pin down three things. The owner changes to the occupant. Exactly one prisoner group exists with (colony, third race, species, 7). The beaten formation is gone.